XML settings storage does not round-trip reliably. On a machine whose culture writes decimals with a comma, a property-reflected class with a double, a DateTime and an array of doubles does not come back with the same values. A class that holds a read-only collection field should still save and load. Settings files are also moving out of the working directory, so tests and the example must stop assuming a bare file name such as "one.xml". Users need saved settings to read back exactly, whatever the regional settings are and wherever the file is stored.

The serializer tests already check a top-level double on the Everything class under a changed culture. The gap is in members reached by property reflection and in arrays. The collection serializer writes inline elements with item.ToString(), so a double in an array, or a DateTime, comes out in the current culture's format. Reading it back under invariant rules then fails or gives a different value. I am fixing the collection writer so that double, float and DateTime items go through invariant formatting. To cover this, I am adding a Measure class marked with ClassStorage for public properties. It has Ratio, When and Ratios, and the test writes it to an XmlDocument, reads it back, and compares all three. This probably sits inside the same try/finally that swaps the culture, so it runs with a decimal comma. I considered a test on a single double only, but it would miss the array path, which is the part that is actually broken.

I am also giving the Everything class a public ReadOnlyCollection<string> field initialised with one entry. The existing write/read of Everything should then also show that a read-only collection does not break the round trip. How the reader treats it, whether it skips the field or fails on adding to it, still needs a look in the collection serializer.

Storage files are now resolved to a full path, probably under the application data folder. The ClassWithOnlyAFileNameIsStoredUnderItsClassName test therefore asks XmlClassStorageAttribute.GetObjectStorageFileName for the path before the try block. It uses that path both for loading and for deleting in finally, so cleanup works even if the write fails. The example program and the file-settings test need the same treatment and should stop hard-coding relative names.